When the plugin closes its child windows, only the Preferences window actually closes. The feed window and the Find Feeds window stay open and are never disposed. Every child window the plugin opened should be closed, so nothing is left on screen or left holding resources.

At the moment UILogic.CloseAllChildWindows closes only _PreferencesWindow. A comment there says the feed and search windows are deliberately left as they are. That contradicts the method's name and leaves _FeedWindow and _FindFeedsWindow open after the host asks for everything to close. The fix is to apply the same guarded Close to those two fields that the preferences window already gets. Each field is checked for null and for IsDisposed, because a window may never have been opened or may already have been closed by the user. The calls stay inside the existing try/catch, and I drop the old comment. I am choosing this over a loop through Application.OpenForms because that loop could also close forms the plugin does not own.

The existing UI test opens the Preferences, feed and Find Feeds windows. I extend it to call CloseAllChildWindows and assert that it returns true. I then read the three private static fields through reflection and assert that each window IsDisposed. That fails today for the feed and Find Feeds windows.